The update dialog can crash in two situations. One is when the environment variable it uses for the download folder is not set. The other is when a message field in the update data is not a plain string, for example a database null. The update flow should fall back to a usable location and still show the message instead of throwing.

Right now the download path is built by passing the result of Environment.GetEnvironmentVariable straight into Path.Combine. If that variable is missing, the result is null. Path.Combine then throws, which lands in the catch and aborts the download. The simplest robust fix is to fall back to Path.GetTempPath() with a null-coalescing operator. A temp folder is always available and is a reasonable place for a downloaded update. Adding a separate existence check would only add noise for the same outcome.

Further down, lblMessage.Text appends a cast (string)row[...]. That cast throws InvalidCastException when the column holds DBNull or a non-string value. Calling ToString() instead turns DBNull into an empty string and other values into text, so the label still builds. A test should run with the variable unset and confirm the path lands under the temp directory. Another test should feed a row with a DBNull message and confirm the label is built without an exception.